An SM flex module in a FLEX unit currently opens only the plain link page in the I/O manager. Users need its own page there instead. That page should show the module's signals at addresses in the board's memory, their current values, and the board's diagnostics.

The method in iomjp that picks a page for a selected item already singles out some links by their module. A DPMS module's link gets the iommg page with IOManagement.iomalc. A link whose module type is iQ550Isolated gets the FlexGenericModuleControl page. Any other iocals falls through to a plain iommg, and anything else gets iomls. An SMFlexModule link therefore lands on the generic slot page, which knows nothing about memory addresses, bit numbers or the unit's diagnostics. I add a case that matches when the link's ioca is SMFlexModule and builds iommg with SMFlexModuleControl, in the same way as the DPMS and FLEX cases. I chose this over extending the generic FLEX page.

The case has to come before the bare `case iocals slot`, or the compiler rejects it as already handled by that case. Both of the module's links, 0 (FLEX) and 1 (SNMP), carry ioca = m, so both open the SM page. I should check that SMFlexModuleControl handles an SNMP link too. SMFlexModuleControl itself, the grid and the diagnostics panel come with it in other files. A test should check that selecting either SM flex link yields an iommg bound to SMFlexModuleControl, and that the other modules' pages stay unchanged.